Several test fixtures read the cameras shown in views 1 through n by spelling out the same expression each time: a range over the view numbers, mapped through Viewer.CameraOf, then turned into an array. The layout tests keep a private helper for this, and the form and alarm tests inline it. This repetition makes the assertions noisy and lets the fixtures drift apart. I want one shared way in the test support code to ask for the camera names across the first n views, and I want every fixture to use it. Test behaviour should stay exactly as it is.

Today the layout test class has a private method, Cameras(int views), that builds Enumerable.Range(1, views) and maps each view through Viewer.CameraOf(form, v) into a string array. The form tests and the alarm tests write that same Range/Select/ToArray chain inline. CameraOf returns the item's name only when a viewer exists and the view's panel contains it, and otherwise returns null. So the array holds nulls for empty views, and the assertions depend on that, for example { "Loading bay", "Office", null, null } and { "Lobby", "Entrance", null, null }.

The need comes from the duplication. The helper lives in one fixture, so the other fixtures can't reach it, and each one writes the chain again. The static Viewer class already holds the CameraOf query and the helpers for starting, connecting and stopping, so the array form belongs there too. It will be a static Cameras(MainForm form, int views) next to CameraOf that does exactly what the private helper does now. I prefer this to keeping the helper in the layout class, because a base class or another private copy would spread the logic further. It also has to take the form as an explicit argument, because Viewer is static and does not hold the form the way the fixture's field does.

The semantics must not change. Views start at 1 and the range covers 1 through views inclusive, so the result has length views. Empty or hidden views still give null, and nothing is filtered out. One call site in the layout test asks for 7 views and then skips the first two to compare against five entries, the last of them null. That call has to keep asking for 7 and keep the Skip(2). I'll name the new method in Viewer Cameras because it reads well at call sites as Viewer.Cameras(form, 4). Inside the layout class I remove the private helper so that the name does not shadow or confuse anything. Image and Shown stay where they are, because only the layout fixture uses them.

Beyond the layout fixture, the inline chains in the form tests and alarm tests switch to the shared call. After the switch, each of these fixtures probably no longer needs LINQ for this purpose, but other uses such as Select and Skip in the same files keep their using directives relevant, so I'll leave the imports alone. No new test is needed. The existing assertions on camera order and null slots across the MUX buttons, the Alarmed button, tree double-click reassignment, live mode start and command-line camera mapping all exercise the helper. If they pass unchanged, that confirms the refactor keeps the behaviour the same.